Three problems in the CAD extras need fixing, and the tests should pin each one down.

Filleting a closed polyline with a radius big enough that the first corner's fillet eats the whole closing side does not finish properly. It should end the chain where it began and give a closed result. Filleting an open polyline whose only inner vertex is straight-through should report nothing to fillet.

In the 3D polyline joiner, an exact match that involves the first polyline loses to a farther pair. Also, a mirrored polyline joined at its start keeps the wrong arc direction. Both give wrong geometry.

I start with the joiner, where I can see both causes. The comparer that orders candidate IndexPairs uses PolyIndex == 0 to mean "no match" and sorts such pairs last. But 0 is a valid index. So any pairing with the first polyline sinks below worse candidates, and an exact coincidence can lose to one 0.5 away. The sentinel is a negative index, so every such check in Compare should test for PolyIndex < 0. I prefer this to shifting indices or adding a separate flag, because every other use of the index stays untouched.

The second joiner fault is in the branch that joins the end of newpoly to the start of po2. There the bulges are copied raw, in both the identity and the transformed paths, and in both the coincident-point case and the loop. When po2's Transform mirrors, its arcs turn the other way in world space. So each copied bulge has to be multiplied by the sign that Polyline.BulgeDirection gives for po2.Transform. I still need to check the other join branches for the same omission, since only this one is in question here.

For the fillet, the radius-30 case matters because the first corner's fillet uses up the whole closing segment. The chain logic then probably has no clear stopping point and may never terminate. I run the call through Task.Run and assert that Wait(10000) succeeds, so a hang fails the test instead of blocking the suite. The result must be Closed, and its perimeter must match 20 + 30π to six places. I also want a three-point open polyline at x = 0, 10, 20 to return null, since a collinear vertex is not a corner.

The joiner tests should pin the selection precisely. The first case has three pieces: the first piece's start meets the second's end exactly, and the third's end lies 0.5 away. JoinPolylines(1) must use indices 0 and 1, read through UsedPolylinesIndex. The second case has a piece with bulge 1, mirrored through m[0,0] = -1 and joined to a straight piece. It must yield exactly one joined polyline with bulges 0, -1, 0.